Credits from a stage are counted twice. They are banked when the stage is completed and banked again on the return to stage select, so the saved total ends up higher than what the player earned. The stage tests only check "at least earned", which hides the bug. Quitting a stage from the pause menu also needs to actually bring the player back to stage select with the ship removed. The tests should pin the exact credit total, confirm the quit returns to stage select, check the first boss's paths, and confirm the banner ad failure is reported.

Today `UpdatePlayerRewards` hands `gameCredits` to the coreship shop through `AddCredits` but leaves `gameCredits` as it is. Any later call banks the same amount again. The comment in the stage-completion test says this happens: both the completion and the return to stage select bank the credits. The test works around it with `>= earned`. I want `gameCredits` reset to zero right after it is banked, so each credit is added exactly once, and the test asserts the saved credits equal `earned` exactly. The combat tests read credits from the text label "Credits Earned". They probably need to read `game.Controller().gameCredits` instead, because the label's value is now less dependable once banking clears the counter.

The quit-from-pause path calls `UpdatePlayerRewards`, hides the pause menu, and then queues a screen transition and a wait. The pause menu probably stopped time. If `Time.timeScale` is never restored, that queued transition may never move forward. So I set it back to 1 on that path. The pause test already checks the credits right after "click Quit". It should also wait up to 5 seconds for "Stage Select Back" and assert that `Stages.Ship()` is null, so a stalled transition fails the test.

The first boss test sampled the boss's y position after twelve seconds of firing and checked it against a range. That depends on timing. It is more direct to fetch its `GenericAIScript` and assert that `path` is "Boss 1A" and `path2` is "Boss 1B". After that, the test keeps firing and waits for "Aldaran Space" as it does now. The banner test can also assert that the failed-ad message about the placeholder ad unit id shows up before the stage is entered. That makes sure the ad callback really ran, instead of only checking that the banner is shown.